Some compiler identifiers are misspelled, such as `ExternalAilasParentSym` and `IsReferencedAssignement`. The misspellings spread to every caller, make the names hard to search for, and make readers doubt what the names mean. They should be spelled correctly everywhere, with no change in behaviour.

In this file the extern-alias branch of alias binding calls `compiler.LookupGlobalSym` with `ExternalAilasParentSym` as the parent to find the `EXTERNALIASSYM`. Elsewhere, the duplicate-assembly merge loop walks that parent's children, and `FUNCBREC` sets and reads `LOCSLOTINFO.IsReferencedAssignement` for the unused-variable warnings. The misspelled forms only have meaning at compile time, so renaming them to `ExternAliasParentSym` and `IsReferencedAssignment` changes no behaviour. "Extern" also matches the `extern alias` keyword and the existing `IsExtern` and `EXTERNALIASSYM` names better than "External".

I would rename the declarations themselves rather than add correctly spelled wrappers beside the old names. Wrappers would keep the misspellings alive, and the members are probably internal, so there are no outside callers to protect. A clean build will catch any reference I miss. I still need to look for string-based or reflective uses of these names. The test to rely on is that the existing `ERR_BadExternAlias` and `WRN_UnreferencedVarAssg`/`WRN_UnreferencedVar` diagnostics come out exactly as before.